Several views in the UI namespace carry leftover clutter. Property getters build Image controls that nothing ever reads, and locals and handlers have vague names like obj, UN, result, UrlView and OnLoadComplete. The cleanup should remove the dead code and give these names meaningful ones, with no change in behaviour, so the navigation and authentication code is easier to read.

In this view, the logo property getter creates a System.Windows.Controls.Image called logo and never uses it. The real work happens on the BitmapImage loaded from the assembly's resource stream with OnLoad caching, so the Image allocation is dead and can simply go. The navigation branch builds a DomainWindow in a local named obj and swaps it in as the only child of Index.GetIndex().main_Grid. I'll call it domainWindow so the grid swap explains itself. The Clear-then-Add order stays the same.

The same pattern runs through the sibling views, so I'm fixing them together. Another logo getter has an unused Image named cheverons. The main window's UserNameWindow local is called UN. In the SSO and TFA windows, the handlers named OnLoadComplete are really attached to Navigating, so OnBrowserNavigating is the honest name. Their URL locals become address, and an unused status string goes. Both renames are private, but I still need to update every subscription site. No test should see a difference. A quick manual pass through login and domain selection should confirm the flow is unchanged.